The TPR test cases still refer to coil types by the old names CoilType.TPR1A and CoilType.TPR7. The coil type names now use an underscore form: TPR_1A and TPR_7. This Negotiation Phase test file and its siblings need to use the new names so the test project compiles and selects the same coils as before.

In this Negotiation Phase test the run path uses CoilType.TPR1A in three places. It is the coil argument to StartTestCase_V_1_3 for section S07_RES. It is the coil for the AC step of Pol_UserInteractions. It is also the coil recorded in the single QIvalidationhelper built from Getupdatedmsgs(). The PU step uses CoilType.L40, and that stays as it is. The coil type names are moving to an underscore form, so TPR1A becomes TPR_1A and TPR7 becomes TPR_7. Every reference to the old names has to move with them, or the build probably breaks.

I could keep the old names as aliases, but that leaves two names for the same coil and keeps the inconsistency in place. It is cleaner to update every call site. The same edit is needed in the sibling Negotiation Phase tests, the In Power Transfer FOD test (CoilSelection, RUN_Load and StartTestCase with TPR_7), and the Pre-power tests. I still need to search the whole project for any leftover TPR1A or TPR7 references, including any string or serialized forms. This is a rename only. The request params, timeouts and other arguments stay the same. A test should confirm that the run still selects the 1A coil, and that ValidateTest reads the one helper at index 0 with that coil type.